Several existing UI tests in Game.Tests stop short of the interactions they lead into, so a regression in those spots would go unnoticed.

- Hero details: the skill tab's active-skill button is never tapped. Tapping it should open the skill's detail and hide the hero preview.
- Team editing: nothing checks that a hero placed in a slot shows his portrait while an empty slot shows none.
- Rune activation: the rune and its two costs (the rune stone and the gold) are not checked as shown, and tapping the gold cost should bring up the item tooltip.
- Forging: the treasure building's upgrade selection is not covered. Picking an item there should show its detail.

The current tests already drive the windows into the right state but then assert little or nothing about what follows. HeroListDetailsAndSkills stops once it has checked the active skill's name, "Volley". The team-edit test places SECOND_HERO_ID in slot 1, waits for team.HeroList[1] to update, and goes straight on to supply and close. The rune test waits for GUIWndRuneActive to show and then presses btnActive. The forge test closes the forge and ends there. Each of these is a cheap place to add coverage, because the setup work is already done.

For the skill, I press monoActiveSkill.btnGo. I then assert that monoHeroSkillInfo.monoSkilldetail is active in the hierarchy and that monoHeroPreview is not, since the detail takes the preview's place. I use activeInHierarchy rather than activeSelf so that a parent left hidden would still count as not shown. I do not add ticks between the press and the asserts, which assumes the toggle happens synchronously. If it turns out to be deferred, I will need a tickUntil.

For the team slots, I check teamDetailItemList[1].heroIconItem together with the negation for [2] in a single assertion. This pins both directions: a filled slot shows a portrait, and an empty slot does not. Slot 2 is presumably empty in this scenario because only one hero was moved in. I should confirm that the starting team does not already occupy it.

For runes, I assert that runeActiveItemMono, condRuneActiveItemOne and condRuneActiveItemTwo are all active, using LINQ's All over an array. That needs System.Linq in the file's usings, which probably is already there but is worth a glance. Pressing condRuneActiveItemTwo.btnSelect (the gold cost) should open GUIWndItemToolTip, so I wait for its isShow with tickUntil, since tooltips may open a frame late. I leave the tooltip open before pressing btnActive. That is fine only if the tooltip does not block the activate button, and the existing wait on RuneInfoList, followed by the single sent GC2GS_004_005_ActorRune message, will catch it if it does.

The treasure part goes after _closeForge so that the forging scenario stays intact:
- Open GUIWndBuildingTreasure and wait until it shows.
- Press btnUpgrade and wait for GUIWndBuildingTreasureUpgradeSelect.
- Give the grid a few ticks to populate.
- Reach its grid through the existing _part helper by the name "wndGrid" and press the first item's btnSelect.
- Assert that monoSubArtifactDetail.monoItem is active.

I rely on the item forged earlier in the test being what populates index 0. If the grid can be empty at that point, getIndexItem(0) will fail loudly, which is acceptable.

Cleanup matters because later tests share the game instance. I close the upgrade-select window and then the treasure window, each through its btnClose, and tick a few frames so that nothing lingers. The hero test already ends with _closeHero, so I put the skill assertions before it.